When I rotate a section from the context menu (for example "Rotate 45"), nothing changes on screen. The new rotation only shows up after the plan is reloaded. Rotating should redraw the section in its new orientation right away, so the user can see the result of the action.

Right now rotateSection opens its own GraphicsDataContext on the SqlModul connection and runs a raw UPDATE on tblGSektioner, setting fltRotation for every row whose fltSektion matches. That writes only to the database. The form's gdc context and the rows held in sektionList keep their old fltRotation, and panel1 is never repainted, so the drawing stays stale. Re-querying sektionList after the raw update would probably not help either, since the context likely hands back its cached entities.

My plan is to run the update through gdc itself. I load every tblGSektioner row for the section, set fltRotation on each one, call SubmitChanges, and then refresh panel1. The update still covers every plan, as it does now. The section's rows on the current plan are probably the same instances sektionList holds, so the paint shows the new angle. A test should check that the database value and the next paint both reflect the rotation, and that rows on other plans are updated too.